The per-probe wrapper methods in the CASDK2 namespace forward to native entry points on Module1 that have opaque names such as aaa, aab, aae or abj. Reading a wrapper says nothing about which instrument operation it actually triggers, so reviewing, debugging or extending the SDK binding means guessing, and a mis-wired call is hard to spot. I want every forwarded call to name the operation it performs, such as sending or receiving the MSR, zero calibration, setting the sync mode or measuring. Runtime behaviour must stay exactly the same.

Each wrapper follows the same pattern. It reads the native implementation pointer, returns an error code when that pointer is null, and otherwise passes the pointer and its arguments to a static function on Module1, returning that function's int result. The string-taking methods, such as the one that sets the CA ID, put_ChannelID, SetChannelID and the flicker sensitivity file loader, first marshal the managed string with Marshal.StringToHGlobalAnsi. They pass the resulting sbyte pointer and free it afterwards. The logic is sound. The problem is that the callee names (aaa through abj) carry no meaning, so the only clue to what a wrapper does is its own signature.

The fix is a rename of the Module1 entry points to the operation names: SendMsr, ReceiveMsr, SetCaID, CalZero, put_SyncMode, put_DisplayMode, put_AveragingMode, Measure, SetJEITAFlickerParams, OpenShutterForProbes, SetWaveformParams, DetectVSync, put_IntegrationMode and so on. Every call site in this file then uses those names. I could add a comment beside each cryptic call or wrap the calls in a second layer of helpers. Comments drift, though, and an extra layer only adds indirection. Renaming the declarations themselves means the compiler enforces the naming everywhere.

Several native names are overloaded, and I have to keep that intact. aae is called with two arguments in one wrapper and three in another, and both become put_SyncMode. The same applies to aam becoming Measure (with and without samplingNumber), aap becoming SetJEITAFlickerParams (with and without lSampleCountIndex), and abi becoming put_IntegrationMode. Each overload group must map to one new name so that overload resolution still picks the same native function it does today. I need to check that no new name collides with an unrelated existing Module1 member of a matching signature. Otherwise a call could silently bind to the wrong target. The sequence of old names jumps from aau to aaw. Whatever aav is, probably used elsewhere, it needs its own look rather than an assumed mapping.

The string-marshalling paths do not change. The HGlobal allocation, the cast through void*, the FreeHGlobal after the call and the null-pointer early return all stay as they are. Only the identifier of the called function differs. Argument order matters in calls like SetFlickerSensitivityFactorAttribs, with profile, start and end frequency, pitch and count, and in EnableExtlTrgrMeas. I will keep the argument order exactly as it is.

The rename has to be applied consistently. The Module1 declarations must change, or the code will not build. Other wrapper classes call Module1 too. The Ca200 class uses zc, zd, ze, zf and similar names, which become Construct, Destruct, AutoConnect, SetConfiguration, get_Cas, get_SingleCa and Disconnect. There is also a static filter helper with zp through zs. It makes sense to rename those in the same sweep, along with small local cleanups such as the TypeName variable in the constructor and an empty private method named afr. If I rename only half, the codebase ends up with a mix of naming styles.

As for verification, the main guarantee is that the project compiles with no unresolved Module1 references. Beyond that, a test should confirm that each public wrapper still reaches the same native operation. For example, calling the sync-mode setter with one or two values, and Measure with or without a sampling count, should return the same codes as before against a device or a stub. The null-implementation path should still return its error code without touching native code. The string methods should still round-trip their input and free the buffer.